After the character controller is torn down, the current player can still call the controller's player property-changed handler. The handler then dereferences a controller reference that teardown has already cleared and crashes. Teardown should stop these notifications, and a late event should be handled without error.

In teardown the controller sets `_windowController` and `_playerController` to null. It never unsubscribes `OnPlayerPropertyChanged` from `_playerController.current.PropertyChanged`, so the player object keeps a reference to the controller and keeps raising events into it. When one fires, the handler reads `this._playerController.current` straight away, which throws once `_playerController` is null. The handler's own comment says it detaches itself from the sender when the player changes or "Swifty" is gone, but that self-detach only works if the method gets past its first line.

I'll fix both ends. Before nulling `_playerController`, I'll remove the handler from `current.PropertyChanged`, guarding against a null controller or a null `current`. In the handler, I'll treat a missing controller as a null player and skip the `GetCharacter("Swifty")` lookup when there is no player. That lets a late event fall through to the existing self-detach path. I still need to check that this path tolerates a null player and a null character. Tests should cover two cases: after teardown, raising PropertyChanged on the old player must not reach the controller, and invoking the handler with `_playerController` null must not throw.